The backing field behind DateDerniereModification is spelled `_dateDernierModification`, which does not agree with the feminine "Dernière" used in the public property name. This makes the code harder to read and search. Please make the field name match the property, with no change in behaviour.

The property DateDerniereModification stores its value in the private field `_dateDernierModification`. The field starts at DateTime.Today. The setter returns early when `Equals` reports the new value as equal to the stored one, and otherwise calls SetProperty. The field's name drops the "e" from "Derniere", so it no longer matches its property. Anyone searching for the property's name will miss the field.

I will rename the field to `_dateDerniereModification` and update every reference inside the property: the getter, the early-return check and the SetProperty call. The initializer, the `Equals` comparison, the early return and the SetProperty call all stay as they are, so behaviour does not change. The field is private, so other code can only reach it through reflection or serialization by field name, and I'll still search the project to rule that out. The property name stays the same, so bindings are unaffected. No new test is needed beyond confirming that the project builds.